Cash vouchers carry attached documents, but they are not treated like the other input models that hold attachments. Any shared handling of attached documents skips them. CashVoucher should take part in that common attachment handling so its attachments are processed consistently.

Right now CashVoucher is a plain class with no base type or interface. It has an Id, an IsSimplifiedTaxReceipt flag and nested items, and the file already aliases AttachedDocument from the Agenda code list. The project has an IAttachedDocumentsEntity interface in the base input-model interfaces namespace, which probably marks entities that expose a collection of attached documents. Code that works on attachments in a generic way can only reach CashVoucher if the class implements that contract. I will have CashVoucher implement the interface and import its namespace. This keeps the class's current shape and avoids a new base class or a special case in the shared code.

I still need to check which members the interface requires. I also need to confirm that CashVoucher's existing attachment property matches in name and in type, given the AttachedDocument alias, or adjust the property. The companion files that change alongside this probably wire up the shared handling. A test should check that a CashVoucher with attached documents goes through that generic path and that its attachments come out unchanged.